The container registrations for the MXliff parser and writer do not cleanly compile or bind. Some short names, such as the infrastructure namespace, FileElementConsumer and SourceSegSourceAndTargetEmptyElementConsumer, probably match more than one type. The writer needs its own consumers, not same-named parser or shared ones, registered.

This file sits in the MXliff Configuration namespace and refers to consumers by short names. Inside that namespace, "Infrastructure" is likely to resolve to the format's own MXliff.Infrastructure rather than the shared Xliff.Infrastructure. FileElementConsumer exists in both the parser and writer consumer namespaces. SourceSegSourceAndTargetEmptyElementConsumer probably has both a shared version and an MXliff writer version. With the imports this file already has, those names are probably ambiguous or bind to the wrong type.

I'll declare aliases inside the namespace block, not at the top of the file. At that level, C# checks them before it looks at members of the enclosing MXliff namespace, so Infrastructure reliably means the shared one here. I prefer this to fully qualifying every registration because it keeps the lines short. The message-bus configuration files already write Xliff.Infrastructure and the MXliff-local Infrastructure explicitly, so they don't depend on this file's alias. The registration code using these names still needs a look. A test should resolve the writer pipeline from the container and confirm the writer FileElementConsumer and the MXliff SourceSegSourceAndTargetEmptyElementConsumer are the types registered.